The fixed converging nozzle goes by different names in different parts of the code. Some checks use one name and this solver check uses another. Every rule about fixed nozzles should recognise the same nozzle kind, so that designs get the right warnings. These rules are the afterburner warning, the pressure-ratio limit, the petal check and the vectoring conflict.

In the solve path, a lit afterburner on a fixed nozzle adds a warning and the solve still proceeds. The condition compares `d.Nozzle` against `NozzleKind.Convergent`. The vectoring check, the nozzle-pressure-ratio limit, the backpressure and capacity findings, and the petal check all compare against `NozzleKind.FixedConvergent`. Having two spellings of one concept in the same enum is confusing. It can also silently split behaviour. I am settling the fixed nozzle on `Converging`, which pairs with `ConvergingDiverging`. That means every comparison has to move in the same step, this one included. Keeping an alias would leave the split in place, so I am not doing that.

Saved designs that store the nozzle kind by name still need a look. If they do, loading an older file has to map the old name onto the new one. A test should light the afterburner with the converging nozzle and assert that the warning appears. It should also check that a converging-diverging nozzle with the afterburner lit gives no such warning.